Loading a table linkbase and its label linkbase with FunPubLoadAll fails on input that is valid. A rule node whose typed dimension holds a value, not a member, makes the load throw. So does a label arc whose order is written as a decimal such as "2.0", or that has no order attribute at all. Both files should load. A typed dimension should keep its dimension with an empty domain. A decimal order should give its whole number, and a missing order should give the default of 1.

Today the rule-node parser decides whether to read a domain by checking ObjXEle.HasElements. If that is true, it takes the first child whose local name is "member" and then that member's "qname". A typed dimension has children, such as a value or an xpath, but no member, so First throws. The label parser does int.Parse(ObjXEleArc.Attribute("order").Value). That throws on "2.0", and on a missing attribute it hits a null reference.

For the dimension, I change the condition to "has a child named member" rather than adding a typed-dimension branch. A dimension with no member keeps a null domain, just as an empty dimension element already does. A member without a qname still throws, which I leave alone. For the order, I fall back to 1 when the attribute is absent, since that is the arc default. Otherwise I parse the value as a decimal with InvariantCulture, so the decimal separator does not depend on the machine's culture, and I cast it to int. That keeps the whole part, so "2.0" gives 2. A fractional order such as "1.5" would become 1. That is a known loss, and it avoids changing PropPubIntOrder's type and every caller that uses it.

The test copies the sample data into a temp directory and injects a typed dimension before the unit. It then checks that the second rule node's dimensions read as the currency axis with INR and IdAxis with an empty domain. It rewrites the label order to "2.0" and expects 2, then removes the order and expects 1.